The Python parser's partial class files still import the matcher runtime and Coco parser support through the old Artinsoft namespaces. Those libraries now live under Zenletia, so the parser no longer lines up with them. It should reference the Zenletia namespaces so the parser builds against the current libraries.

This partial file of PythonParser pulls in the matcher runtime, its collections, the matcher itself and Coco through the Artinsoft namespaces. It also defines the AnyFail and NullableFail aliases against Artinsoft.Matchine.Runtime.FailTest. The libraries now expose these under Zenletia, so every reference has to move. I'm keeping the alias names AnyFail and NullableFail exactly as they are. That way the bodies that call them don't change, and only the targets of the aliases point to the new namespace. The remaining usings, including Zenletia.Common.AST and the System ones, stay the same.

The other partials of PythonParser need the same rename, or the class won't compile as one unit. A couple of those also still declare a namespace under Snowflake.RalleRen, which has to become Snowflake.SnowConvert. Some call sites of GetRelativeItem use an out parameter, and those probably need a look as well. No behaviour changes here, so the main check is that the whole parser project compiles and the existing parser tests still pass.